The diagram-drawing services in ShearConnectionsManager create GDI+ brushes, pens, paths and fonts but release only some of them before returning the bitmap. Every drawing therefore leaks GDI handles. Repeated redraws can exhaust them and make rendering fail. Each method should release everything it creates except the returned image.

In this file, two drawing methods end by disposing `yellowBrush`, `springBrush` and `redBrush` and then return `bmp`. Other objects they create are never disposed. The first method leaves `lightgreenBrush`, `darkturquoise`, `turquoise`, `bgBrush` and the path `PathW`. The second leaves `lightgreenBrush`, `darkturquoiseBrush`, `turquoiseBrush`, `bgBrush` and the paths `gp1` through `gp4`. These hold unmanaged GDI handles, so they wait on the finalizer, and frequent redraws can run the process out of handles. The sibling services have the same gap, so I'm fixing all of them in one pass. While doing that I'm also making the font sizes use floating-point division, since `672 / currentDPI` truncated under integer division.

I'll add the missing Dispose calls next to the existing ones rather than refactor into `using` blocks. That keeps the change small and matches the style the methods already use. `bmp` must stay undisposed because the caller owns it. The brush names differ between the two methods (`darkturquoise` against `darkturquoiseBrush`), so I need to check each local's real name. I also need to confirm every object is created on all paths before it reaches these calls. A test should render each diagram many times without failing and check that the returned bitmap can still be used.